Phone number checks on the profile and registration screens need tightening. A single-digit local number such as "5" is too short to parse, and it should give the same "number not valid" warning that "123" already gives. The emergency-contact and family-doctor phones are optional. If a user types an invalid number there and then clears it, the form should treat the field as empty and carry on to the next check. Neither case should crash, save or register anything, or leave the user stuck on a stale error.

The profile-editing test walks through the save warnings in order. An empty phone gives ElTelefononopuedequedarvacio, "123" gives NumeroNoValido, and a missing emergency code gives SeleccionarCodigoContactoEmergencia. After that, "12" in each optional phone gives that field's "not valid" message. The registration test covers the same path up to NumeroNoValido. What none of them tries is input so short that the number parser probably cannot make sense of it at all. That is a different path from a number that parses but fails validation, and it may end in an exception or slip through. The other gap is an optional phone that is cleared after an invalid entry while its country code ("+52") is still picked.

I want to pin this at the screen level through Guardar and Registrar rather than only on a validator. What matters is the warning the user sees and that nothing is stored. Typing "5" must still give NumeroNoValido in both flows. Clearing the emergency number must move the warning on to SeleccionarCodigoMedicoCabecera. Clearing the doctor's number with a height entered must reach CampoEstaturaCm. After that I re-enter the real doctor number and expect the same CampoEstaturaCm warning, so a valid number and an empty one lead to the same next check.

The existing end checks stay: p.Peso is still null, and there is only one user with IdUserPadre == 1, so nothing is persisted along the way. The new-account screen test needs the same "5" case, placed between "123" and the emptied field. If the production validation does not already handle these cases, it will need a look alongside these tests.